The boat-spawning code is full of misspelled identifiers, such as rangeOfFifferentBoats in the boat picker and getSpawnPpintID on the spawn point. Related scripts have more: staus, matchLandLindes, setupPointsToBizRendr and the "Cource" helpers. These typos make the code harder to read and search. Please correct the spellings across these scripts without changing how boats spawn, steer or flash their landing marks.

In the controller, the boat picker draws a value with UnityEngine.Random.Range(0, 10) and stores it in a local named rangeOfFifferentBoats. It then instantiates a green, red or white boat based on that value. Later, the controller passes sp.getSpawnPpintID() into boatContrl.setStartDirct. Both names are misspelled. The local is only a rename inside one method. The accessor is public, so renaming it on BoatSpanwPoint means updating every caller. This controller is one caller, and others elsewhere in the project still need a look. I'm leaving the class name BoatSpanwPoint and setStartDirct alone to keep the scope tight, and I'm not fixing the misspelled "Hilight" names either.

The BoatController and LandDirection renames (matchLandLines, setupPointsToBezierRender, the "Course" helpers, the status parameter) are private fields, private methods or a parameter. They are safe to change in place. None of this should change behaviour: the thresholds <= 1, <= 6 and <= 10 stay as they are. There is nothing new to unit-test. A compile plus a quick play session should confirm that spawning works and that spawn IDs still reach the boats.